This region monitor has no per-frame update of its own, so it cannot yet report whether its region is active. It should call a region active once an object has come to rest in it and its depth has settled. Each frame needs enough coverage, steady coverage and no depth shift, and the smoothed depth must stay within the allowed change over a full run of frames. Any movement should end activity at once. The usual activation and region-update notifications and a full activity report must come out every frame, as the sibling monitor produces them.

The class already holds what this criterion needs: the minimum coverage, the previous frame's coverage, the allowed coverage change and z shift between frames, a smoothing window length, the allowed change of the smoothed depth, a history array of nullable lengths with a write index, and the age of the latest active frame. What it lacks is the Update(coverage, averageZShift, averageZ) override that turns a frame into an ActivityReport. Without it, nothing tells the rest of the system when an object resting in the region has stopped drifting in depth.

A frame counts as stable on the same three tests the sibling monitor uses. On a stable frame I fold averageZ into a running mean, dividing the difference by m_smoothingWindowLength, and write the smoothed value into the ring buffer of MaxActivation slots. Any unstable frame clears the mean and the whole history and sets the index back to zero. The region is active only when every slot is filled and the spread between the largest and smallest smoothed depth is within m_maxChangeOfSmoothedAverageZ. I could reuse the sibling's integrate-and-decay count with hysteresis, but that says nothing about slow depth drift, and its decay would keep the region active after real movement. Comparing raw depths would be too noisy, which is why I smooth them first.

Edge cases come next. A history of null probably marks the state just after Reset, so I would check that Reset sets it that way. In that case I build the history filled with the current depth if the first frame is stable. An object already lying still then reads as active at once, and otherwise the history starts empty. The Max and Min over z.Value are safe only because the filled == MaxActivation check comes first and stops the evaluation. m_latestStableActiveFrameAge is capped at MaxActivation + 1. The report passes the filled count both as the stable-frame count and as the integrated value.

Tests should cover several cases. A run of MaxActivation stable frames at a steady depth must turn active, and one fewer must not. A single frame with too much coverage change or z shift must drop activity and require a full refill. Slow depth drift beyond the allowed change must keep the region inactive. A stable first frame after Reset must be active immediately.